The device test that seeds a cruise-report database runs its schema script and its Setup insert through a cryptically named Module1 helper, `ltw`. Readers can't tell from the call what it does. The test should call the SQL-execution routine under a name that says what it does.

Right now the device test builds a CSQLiteDataProvider, points it at cruise.db, and then calls Module1.ltw twice. The first call runs the CruiseReport.sql schema and the second inserts a Setup row with NumberOfLaunches 4. Only the SQL arguments reveal that `ltw` executes a statement without returning rows. The same opaque name appears in the other Part008 tests, in the example program, and in the provider-opening helper in Module1. Other short names sit next to it, such as `lup`, `lut` and `lva` on the admin and database providers. I'm giving the helper the descriptive name CSQLiteDataProvider_ExecuteNonQuery. That matches the existing Class_Method style used by CSQLiteDataProvider_ExecuteQuery and CSQLiteDataProvider_SetDataBasePath. I'm not adding a wrapper that keeps `ltw` around.

This is purely a rename, so behavior must not change. The same provider, the same script text and the same insert still go through. Every caller has to be updated together, or the build breaks, and that covers the other tests, the example, and the direct call in Module1's provider-opening helper. The existing cruise-report test, which asserts XBT records get added after Setup is seeded, should keep passing unchanged and is enough to pin it down.